The guest count of five is written as a bare literal in the schedule manager and in several other scripts. Changing how many guests the game has means hunting down every copy, and missing one leaves loops and arrays out of step. The count should be set in a single shared place.

ScheduleManager loops up to a hardcoded 5 in two places. In Awake it builds one GuestSchedule per guest. When loading the day's JSON it visits "Guest" + guestID under "Day" + dayID. Other scripts size guest arrays with the same literal, including AccusationManager, GameManager's isGuestDone and the Notebook grids. If those drift apart, a guest's schedule is never created or loaded, or a loop walks past the end of an array. I'll point both loops at the shared Config value that the other managers use, so one edit changes the count everywhere.

The JSON still has to contain a Guest entry for every index under each day. Changing the count without updating the data file probably yields null nodes, so that needs a look. Notebook's bit packing into PlayerPrefs still multiplies by a literal 5, which isn't my concern here. A test should check that guestSchedules has exactly the configured number of entries and that every guest's schedule loads for a given day.